The report settings screen in administration no longer matches the shared enum definitions it depends on. The 12-lead channel format, the ECG filter choices and the sweep speed are still referred to by member names that the shared enums no longer use, so this view model does not build against them. The screen should go on offering exactly the same choices and storing exactly the same settings as now: standard or Cabrera type, 3- or 4-channel format, the 12-lead and static report filter options, and 25 or 50 mm/s sweep speed.

Right now the constructor reads the product configuration's device report settings and sets its radio-button flags from them. The 3-channel flag is set when TwelveLeadChannelsEnum equals TwelveLeadFormat.Format3Channel, and the 4-channel flag is its inverse. It also builds the two filter option lists from Filter_ID members such as Lp12DiagnosticFilter, Lp12MonitorFrequencyResponse1 and UseStrategyDefaults. Each sweep speed flag is compared on its own against Speed25mmPerSec or Speed50mmPerSec. The property setters write those same members back into the configuration.

The cause is that the enum types shared across the solution now spell their members differently. Other code that builds against them already uses names like TwelveLeadFormat.TwelveLeadFormat4Channel, TwelveLeadType.Standard and SweepSpeed.SWEEP_SPEED_UNKNOWN. It looks like the project is moving onto one set of definitions instead of several interop variants, since a nearby view model drops its import of the twelve-lead view control library. Against those definitions, this file's member names do not resolve.

I could put a small mapping layer or a local copy of the old enum in front of this view model and leave its body alone. That would keep two vocabularies for one setting, and every new value would then need to be added in two places. Pointing the view model straight at the shared members is simpler, and it follows what the neighbouring view models and the report data factory are doing. So I rename each reference by meaning, one to one. Format3Channel and Format4Channel become TwelveLeadFormat3Channel and TwelveLeadFormat4Channel. The diagnostic and modified diagnostic filters become FILTER_12_LEAD_DIAGNOSTIC and FILTER_12_LEAD_MODIFIED_DIAGNOSTIC. The two monitor frequency responses become FILTER_12_LEAD_FR_1 and FILTER_12_LEAD_FR_2. UseStrategyDefaults becomes FILTER_12_LEAD_DEVICE_SETTINGS, and the sweep speeds become SWEEP_25mmPerSec and SWEEP_50mmPerSec. The comments that name the stored value get the new spelling too, so they still describe what the setters store.

The control flow does not change, so the current edge-case behaviour stays as it is. A stored sweep speed that is neither 25 nor 50 mm/s still leaves both flags false. A stored 12-lead or ECG filter that is missing from its option list still makes FirstOrDefault return null, so nothing shows as selected. Any channel format other than 3-channel still reads as 4-channel. One thing I want to check is how the product configuration is persisted. If it stores these enums by name, or if the new members carry different numeric values, existing saved configurations could load as different choices. The comparison of Filters[FilterType.ECG].FilterId with the option value uses Equals, so FilterId also has to be this same Filter_ID type. If it were not, the comparison would quietly fail to match instead of failing to compile.

Beyond this file, every other consumer of these enums has to move over in the same step. The CPR analysis view model, the waveforms view model and the report data factory are already being updated. Any remaining references, including any XAML or resources that name members, still need a search.

A test should build the view model from configurations holding each format, each filter value and each sweep speed. It should then check that the right flags are set and the right option is selected, that setting each radio flag writes the matching member and clears its partner, and that a sweep speed outside the two choices leaves both flags false.